A newly accepted WebSocket client starts receiving inside its constructor. A frame that arrives before the server or the OnClientConnected handlers have subscribed to OnReceived is decoded and silently dropped. Separately, when the peer closes the connection, a zero-byte receive does not end the receive loop the way a close frame does. Receiving should begin only after listeners are attached, and a closed peer should be handled like a close frame.

Right now the WebSocketComm constructor calls BeginReceive right away and also starts the polling thread when pooling is set. The server only subscribes after the object exists, and OnClientConnected handlers subscribe after that. So anything that arrives in that window is lost, and a disconnect could in principle be raised before OnDisconnected has a subscriber. My fix is to keep construction passive. The constructor will still create the polling thread, but it won't start it. A new public Start method will begin the receive and start the thread if one exists. The server calls Start right after raising OnClientConnected and before its wait loop on MaxClients. I prefer this over buffering early frames, because buffering would need a queue and a replay step.

In Recv, a zero-byte read means the peer has gone. It should close the socket the same way a ConnectionClose opcode does, so that the polling thread reports the disconnect. Any other callers that construct WebSocketComm probably need to call Start as well, and that still needs a look. A test should check that a frame sent immediately after the handshake reaches a handler subscribed in OnClientConnected. It should also check that an abrupt client close produces exactly one OnDisconnected.